The public methods that return parameter values for activation, deactivation and deployment definitions misspell "Parameter" as "Paramater" in their names. The misspelling turns up in every caller and in the tests, which makes the API harder to discover and search. The names should be spelled correctly everywhere.

Right now the activation/deactivation definition interface declares GetActivationParamaterValues and GetDeactivationParamaterValues, and the deployment definition has GetDeploymentParamaterValues. Each takes an environment and returns an IEnumerable<IParameterValue>. Callers depend on the misspelled names: the audit deployment log constructor loops over all three, ActivationScriptStep passes the activation values to its base in both constructors, and this test checks that the environment override gives 8080 and that the "Prod" environment falls back to the default 80.

This is a plain rename, with no change in behaviour. I could keep the old names as obsolete forwarders, but these look like internal domain members and not a published API, so I'll rename directly and fix every call site. The methods are virtual, so any overrides or proxies probably need the same rename, and I still need to look for other script steps, such as deactivation and deployment, that use the old names. The existing test assertions stay the same. They only need the new method names, and they already pin down that the override and fallback values are unchanged.